The concordia and ratio-computation code is hard to read because many local variables and parameters have misleading or misspelled names. The out parameters XaxixRatios and YaxixRatios differ by one letter from the XaxisRatios lists beside them. A list of numerator terms is called NegativeRatios, down-hole factors are stored in "SweepGasCorrections", the Y-axis invalid-sweep flag is called NormaliingX, and the clean-up versions are CleanUpV1 and CleanUpV2. I want these renamed to say what they actually hold, with no change in behaviour, so that reviewing and debugging the U-Pb averaging logic is less error-prone.

ComputeConcordiaAnalysisGroup pairs X- and Y-axis ratios by ProjectSweepNumber. It does this once for the plotted points and again for each integration period to build the analysis group. It then works out a mean and standard deviation for each axis. Each mean is either a ratio of means (mean numerator over mean denominator, divided by mean down-hole factor, multiplied by mean drift factor) or a mean of the per-sweep corrected ratios. The arithmetic is fine. The names around it are the problem. The out parameters XaxixRatios and YaxixRatios sit next to the local lists XaxisRatios and YaxisRatios, so one mistyped letter silently switches between a list of doubles and a list of NormDataPoints. In the per-period loop, XaixRatios and YaixRatios add a third near-identical spelling.

Several names also say the wrong thing. NegativeRatios is filled from nd.TermA.GetFullTerm(), which is the numerator and has nothing to do with sign. RatiosSweepGasCorrections is filled from nd.DownHoleCorrection. NormaliingX is the flag set when a Y-axis sweep fails IsValid(), and it decides whether the Y mean falls back to ratio-of-means. It mirrors NegativeCapped on the X side, but its name points at X. That is exactly the kind of thing that leads someone to "fix" the wrong branch. I'll rename these to PlotXRatios/PlotYRatios, XaxisRatiosForTP/YaxisRatiosForTP, RatiosNumerators/RatiosYNumerators, RatiosDownHoleCorrections/RatiosYDownHoleCorrections and NegativeCappedY. VDownHoleCorrectedRatios3 becomes VDownHoleCorrectedRatiosY, because nothing numbers it and it is the Y result.

Further down the file, SterrorDriftCorrectedPoints only accumulates the drift-corrected points across every TimeSpan, so AllDriftCorrectedPoints is honest. CleanUpV1 and CleanUpV2 are the raw clean-up versions for ElementA and ElementB, the ones reset to None when that element is Pb. Calling them CleanUpMassA and CleanUpMassB makes the Pb special case readable at a glance.

I'm deliberately limiting this to renames and not restructuring the duplicated pairing loops or the twin X/Y averaging blocks. Folding them into a helper would be tempting. But it would mix a behaviour-risking refactor into what should be a trivially reviewable change, and the averaging code is sensitive: X and Y can legitimately use different styles. The same naming cleanup is being applied in the related files (the down-hole correction loop, the per-sweep matrix scaling, CSV header parsing, and validation of setups and timing templates), so the codebase stays consistent.

The main risk is renaming the out parameters of a public method. Positional callers are unaffected, but any caller passing them by name would stop compiling, so I still need to search for named-argument uses. I also need to check that each new local name doesn't shadow or collide with an existing one in the same scope. In particular, NegativeCappedY must stay distinct from NegativeCapped, and XaxisRatiosForTP must not be confused with XaxisRatiosForAnalysisGroup. Every use has to be updated together. The Y averaging branch must keep testing the Y flag and the Y lists, not accidentally pick up the X ones now that the names look symmetric.

For testing, the point is that nothing numeric moves. I want a check that runs ComputeConcordiaAnalysisGroup on a fixed analysis and asserts the same plot ratios, group points, means and standard deviations as before. That should include one case with an invalid Y sweep, so the ratio-of-means fallback for Y is exercised while X uses mean-of-ratios. A clean-up options case where ElementA or ElementB is Pb under RatioOfMeans should confirm that the Pb side still gets None.